The round manager for chain mode, along with a few related game scripts, has names that mislead readers. The counter of major rounds is called a "turn", while a separate field already counts turns within a round. A client-supplied word index is named as if it were a word. Local variables carry cryptic abbreviations, and some expressions have redundant qualifiers, comparisons or casts. I'd like these names and expressions made to say what they mean, so the code is easier to follow and review. Gameplay, network messages and all other behaviour must stay exactly the same.

The main problem is the field `MajorTurn`. Its comment says it counts the current Major Round, meaning each player has been first guesser once, and there is already a `Turn` field for the position within a major round. Having both "turn" names invites confusion. The field is reset to 1 in `InitGame`, compared against `GlobalVars.RoundCount` in `NextMajorRound` to decide on `EndGame`, incremented otherwise, and cast to a byte for `TargetSendInitialWords`. I am renaming it to `MajorRound` at every one of those sites. That changes no value and no message, only the name.

`ReceiveWordChoice` takes a `byte word`, but the value is an index into `InitialWordChoice`, range-checked against its length before use. Calling it `idx` makes the bounds check read correctly, and the log text "Received word index" already says that. The method is an override, so I am renaming the parameter in the base declaration's other override in the sync round manager too. There the type is spelled `Byte`, and I am changing it to `byte` for consistency. C# does not require parameter names to match across overrides, so this is about readability, but callers using named arguments would still need a look. In the disconnect handler, `nwcPlayer` and `lpi` become `gamePlayer` and `lobbyPlayer`. That makes clear that one lookup goes through `PlayerSubmitted` and the other through the lobby's player list, and that either may be null. In `SendSubmittedPlayerInfo`, the lazy sequence `all` actually holds only submitted players, so I am calling it `submitted` and updating the comment that explains why `Count()` re-evaluates per message.

Several expressions can be simplified with no behaviour change. `x == true` on a bool becomes `x`. The redundant qualifiers in `ChainRoundManager.Instance`, `base.Invoke` and `ChainRoundManager.DGGameState` are dropped, since the class and its nested enum are already in scope. In the word-acceptance method there is a `p as ChainDGPlayer` into `dgp`. `PlayerSubmitted` and `GameChain` are keyed by `ChainDGPlayer`, so indexing them with `p` directly only compiles if `p` is already that type. That makes the cast redundant, and I will confirm the signature when I drop it. Even before, a failed cast would have produced null and the dictionary indexer would have thrown, so removing the local does not change any real path.

I am keeping this a pure rename and cleanup. I considered also reworking the lazy `submitted` enumeration into a materialized list, or adding a null guard around the cast. Either would change evaluation or failure behaviour, and this change is meant to leave behaviour exactly as it is. The same goes for `Turn`: its meaning matches its comment, so I am leaving it alone.

The same kind of naming cleanup belongs in the neighbouring scripts so the codebase reads consistently. In the ending manager, `drawing` becomes `isChainOwner` and `values` becomes `yesVotes`. In the word chooser, `CastRandomVote` becomes `ChooseRandomWord`, since it picks a word and does not vote. The screenshot code holds the Pictures folder in a variable called `documentsPath`, which becomes `picturesPath`. The ending screen's `currentRank` actually holds a trophy count. The chain length setter gets an `oldVal` parameter name and loses a throwaway local. Anything that references these names by string, such as `Invoke` calls or inspector bindings, needs a look. `Invoke("WaitForConnectTimeout", ...)` is untouched.

Since nothing should change, tests should pin existing behaviour. `AllSubmitted` should still be true when `PlayerSubmitted` is empty. An out-of-range or null-choice word index should still be rejected without marking the player submitted. A rejected proposal should still fall back to `InitialWordChoice[0]`. The game should end exactly when the major round counter equals `GlobalVars.RoundCount`, and the byte sent to clients with the initial words should match the current major round.